The date-time pack's calendar keeps the minimum space between columns in a private field whose name suggests a column width. That misleads anyone reading or changing the layout code. The field should be named for what it holds, with no change in behaviour.

The field starts at 3 and backs a property. The getter returns it. The setter does nothing unless the value differs, and it ignores negative values. Otherwise it stores the value, calls SetPartsRects and then SizeAndMeasuresChanged. The value is the gap left between columns, but the name minColWidth reads as the narrowest a column may be. That is a different thing, and someone tuning the layout could easily misuse it. I'm renaming it minColumnGap, which sits naturally beside the existing rowsGap.

I'm only renaming the private field and leaving the public property's name alone, so callers and designer-serialized values are unaffected. Renaming the property too would match the code's own wording better, but it would break outside users. Every reference to the field in this file has to change so the class still compiles. The layout code in SetPartsRects probably reads it, and I still need to check that. A test should confirm that the property still defaults to 3, that a negative value leaves it unchanged, and that setting a new non-negative value still re-lays out the parts as before.